The SLS crack-width class is much more verbose than it needs to be, which makes the actual design logic hard to read and review. Long multi-line doc comments restate calc.md, result fields are declared one per line, ByVal is repeated on every parameter, the bisection calls Wk with the same ten arguments four times, and Report spells out synolorApp.Doc on every line. I want the class tightened to match the style of the neighbouring SLS and ULS classes. Crack-width results, statuses and the report text must stay exactly the same.

clsSLSCrackWidth works, but it is noisy. Its summaries run several lines and repeat formulas that already live in calc.md §11 and §14.7. WkResult declares ten public fields one per line. Every signature carries ByVal, and loop variables in Calc and Report are typed explicitly. Both loops build a fresh two-element envelope array inline, min then max. In CalcFace the search calls Wk(sc, bBottomT, …, bSlab, w) at the upper bound, at the lower bound, inside the 50-step bisection, and once more at the final hi. Report prefixes every call with synolorApp.Doc. Nothing here is wrong. It just hides the few lines that matter, and I am tidying clsSLSCrackControl, clsAsCalc and clsULSBending the same way, so this class should not stand out.

For the doc comments, I keep one-line summaries that still give the section reference, the units (M in MNm, N in MN, As in m²) and the search interval from 1e−7 to 0.04 Ac. The derivation stays in calc.md. I merge WkResult's fields into one Single line and one Integer line and keep Status separate. I drop ByVal, since it is the default, and let For Each and For infer their variable types. Inference probably relies on Option Infer being on for the project, which still needs a check; otherwise line and i would come out as Object.

For the envelope loops, I use the shared clsAsCalc.Envs array instead of building a new array each time. It keeps min before max, so the order of AsCalc.Save, Buffer writes and report rows does not change. This matters because Report reads the Buffer by CInt(env) and looks up edges(CInt(env)). Envs is a public shared array, so nothing may ever write into it; I need to keep that in mind.

In CalcFace I wrap the repeated Wk call in a local Func(Of Single, Single) named f, so the bisection reads as f(hi), f(lo) and f(am). The one catch is that w is a ByRef parameter, and VB does not allow a lambda to capture a ByRef parameter. I copy it to a local wr first and capture that. WkResult is a class, so wr and w point to the same object, and Wk's writes to SRM, SST, WK, xn, d, nBars and Layers are still visible through w afterwards. That holds only if w is not reassigned to a new object after the copy. Whatever sets up w earlier in the function runs before the copy, so this is probably fine, but I will re-read that part to be sure. A small private helper taking As_ would also work, but it would need every argument passed again, which is exactly what I am trying to remove. The lambda is the lighter fix. The NoSolution check, the hi = lo shortcut, the 50 iterations and the closing f(hi), which refills w for the stored result, all keep their current meaning.

In Report I pull synolorApp.Doc into a local doc and use it throughout. The strings stay untouched: headings, format codes, the status legend and the Swedish/English choice. I drop the inline comment above the "not ok" early return, because the summary of Wk and the return value of 1 already make its meaning clear.

A test should compare old and new behaviour on a few sections. It should cover a case that is uncracked, one that has no solution within 0.04 Ac, one that converges normally, and one where even As = 1e−7 already meets wkmax. For each, AsCalc.As_, d, xd, nBars, Layers and Status should match, along with the Buffer values and the Report output character for character.